Colour columns in this config table are read through a handful of differently named parsers on ColorHelper: ParseLevelTableDoneColor, ParseUnlockAltColor, ParseBgmAltColor, ParseTempObjUnderObjColor and ParseTableErrorAltColor. Each getter picks one depending on which column it reads, though the cells all hold the same kind of colour text. That makes it hard to tell which format a cell should use, and keeps near-duplicate parsers alive. Every colour getter in the table should read its cell the same way through one shared hash-colour parser, so colour values behave the same no matter which column they come from.

Each colour getter in ConfigTable5 follows the same pattern. It reads the cell at rowList[row] as a string using headerIndexDict[lPara]. If mCount > row and a header check passes, it hands the string to a ColorHelper parser. Otherwise it logs an error and returns Color.blue. The header check differs from getter to getter (VerifyHeader, CheckHeader, HasHeader, ContainsHeader). The parser differs too, and the names look tied to a feature rather than to any real difference in format. I probably need to confirm in ColorHelper that these parsers really read the same text, so that merging them does not quietly change which colour comes out for an existing value.

The fix is to call ColorHelper.ParseHashColor in every one of these getters and leave everything else alone. The header checks, the log messages and the Color.blue fallback stay as they are. I am not also tidying the checks or the odd log strings. That would widen the change beyond the one inconsistency I am after, and those helpers may have small differences of their own worth a separate look.

ParseHashColor has to exist on ColorHelper and accept whatever the old parsers accepted. If one of them took a looser format, for example text without a leading hash, or a different channel count, the shared parser must still handle it. Otherwise that column's existing values would start failing. Once nothing calls the old per-feature parsers, ColorHelper can drop them, but I should search the rest of the project for other callers first.

One thing to note is that lName is read before the mCount > row guard. An out-of-range row can throw before the fallback is ever reached. This change leaves that ordering as it is. A test should feed ParseHashColor sample strings in each format the old parsers handled and check the exact colours that come back. It should also call a couple of the getters on a valid row and assert the parsed colour.